The rule classes built on SkillRuleBase<T> cannot be constructed the way every other rule is: from a rule definition plus its list of float parameters. Every skill rule, abstract intermediate bases included, needs to accept a definition and its parameters and pass them up to RuleBase.

SkillRuleBase<T> derives from RuleBase<T> and declares no constructor of its own. RuleBase now builds each rule from an IRuleDefinition and an IEnumerable<float> of parameters. So SkillRuleBase, and every concrete rule under it, has no path for the definition and parameters to reach the base. I'll add a protected constructor that takes both and forwards them to base. It is protected because the class is abstract. I'll use fully qualified global:: type names so no new using directives are needed, and I'll copy the same doc comment onto each constructor.

This doesn't stop at one file. Each subclass has to declare a matching constructor too. That covers the abstract middles (CombatSkillRuleBase, ApproachSkillRuleBase, ThrowSmokeBombRuleBase) and the concrete rules (StickyBombRule, FanOfKnivesRule, CallHirelingRule, DistractionRule, SplinterBombRule). The PassiveStatModifierRuleBase branch under RuleBase needs the same, and so does IntimidationRule. The readonly field m_MaximumTriggeredSkillsTrigger is still never assigned in the new constructor, and whether it should be needs a look. A test should build a concrete skill rule from a definition and parameters and check that both arrive unchanged on the RuleBase side.